The procedure class has parameter names that do not say what the parameters hold. Create and Drop take a string called aTargetVS, but it is the DDL script to run. Alter takes an IServerCore called aTargetVS and a string called aDefText, but these are the original procedure and the script. In the comparison method, the local holding the target's XML is named as the source, and the reverse. Rename these so that readers and maintainers are not misled. Behaviour must not change.

Create, Alter and Drop on this procedure type only forward to ProceduresFolderProvider on the parent DataConn's VsConnInst. The string passed to Create and Drop, and the string passed to Alter, is handed to ExecuteCreateObject, ExecuteDropObject and ExecuteAlterObject. From that use it is probably the script text, not any "target VS". In Alter, the IServerCore is cast to IProcedure and passed as the object being altered, so "original" describes it better than aTargetVS. I'll rename the parameters to script and original and keep the types, order and override signatures as they are. Callers bind by position, so nothing else should need to change. I should still search for any named-argument calls that use the old names, because those would break.

In the comparison routine, the string taken from aTarget.GetXmlWithFlags is stored in xmlAsSrc, and the object's own XML is stored in xmlAsTgt. That is backwards. I'll swap the names so the target's XML is xmlAsTgt and this object's XML is xmlAsSrc. I'll also reorder the string.Compare arguments so each value keeps the same position. Compare is only checked against zero, so the order doesn't affect the result either way. The method still returns true when the strings differ, case-sensitively.

This is a pure rename, so there is no new behaviour to test. Existing tests covering create, alter, drop and the change detection should still pass as they do. A useful check is one where two procedures have identical XML and one where they differ, so the comparison result is pinned down.